The certificate manager tests only cover lookup by subject. Nothing checks that a configured thumbprint is looked up in the configured store (here CurrentUser). A test should show that a manager configured with a thumbprint and a non-matching subject returns the existing certificate instead of creating a new one.

The current test creates a valid certificate through a manager whose settings pick it by subject. It asserts that the chosen thumbprint matches and that IsCertificateValid is true, then removes the certificate and checks the CurrentUser My store. Lookup by CertificateThumbprint is never tested. So if thumbprint lookup searched a hard-coded store rather than the one named in CertificateStore, the suite would still pass. I want a second RALDANOCertificateManager, built with NullLogger and Options.Create, using CertificateStore "CurrentUser", a subject that matches nothing ("CN=raldano-none") and the thumbprint of the certificate that already exists. Calling EnsureCertificateExistsAsync must give back that same thumbprint. The wrong subject means a match can only come from the thumbprint, so the check can't pass by accident.

This has to happen before RemoveCertificateAsync, while the certificate is still in the store. The other file's change folds the auto-scan success check into the existing test that posts a resolution to /api/scan/auto. That is probably unrelated, but it is worth a look.